The game mode screens, including the VIP mode start checks, call `.ToString()` on `GlobalDefine` error codes that are already strings. This clutters the error-handling paths and suggests the codes have some other type. Please tidy these calls, along with similar redundant casts elsewhere in the UI code. Behaviour must stay exactly the same: the same error keys reach `errMsg.GetMsg`, and the same popups appear.

In the VIP mode start checks, the code converts `GlobalDefine.COMMON_ERROR_INSUFFICIENT_LIFE`, `COMMON_ERROR_INSUFFICIENT_VIP` and `COMMON_ERROR_GOLD_NOT_SELECTED` with `.ToString()`. The results go into `m_strError` or straight into `errMsg.GetMsg`. The codes are probably declared as string constants, so the conversion returns the same value and adds nothing. I'll drop the call and pass the constant directly. If any of them is not a string, the build will fail at that line, which is a clear signal, so I'll check the `GlobalDefine` declarations before relying on this. The Gold and Silver modes use the same pattern and get the same edit. The unrelated redundant casts in UIFooter, PopupUseItem and PopupResult go along with it.

The main edge case is the comment above the insufficient-VIP branch. OnErrorReply only opens the VIP shop when `m_strError` equals the literal code it checks. Because `m_strError` still holds exactly the same string, that match is unchanged. A test should pin down two things. First, with zero life or too little VIP, `m_strError` and the popup text are the same as before. Second, the VIP shop still opens from OnErrorReply, and the "gold not selected" popup still appears when neither cell is checked.